Some local variable names in the transaction and purchase pages are unclear or in a different language from the rest of the code. One is the Spanish `permisos`, others are abbreviations like `instAmt`. Rename them to descriptive English names so the code is easier to read and maintain, with no change in behaviour.

In the transactions page loader, the set of account IDs the current user can reach at Contributor level or above is held in `permisos`. This is a Spanish word in code that otherwise uses English identifiers. It is nullable: it is null when there is no user ID, and it is used to filter `activeAccounts`. When it is null or empty, the full active list is used. I'm renaming it to `permittedAccountIds`, which says what it holds, namely account IDs. I'm keeping the null check, the `Count > 0` check and the fallback to `activeAccounts` exactly as they are.

The same cleanup belongs in the purchase screens. `instAmt` becomes `installmentAmount` in both the purchase form and the payment page. `purchasePaymentSplits` becomes `purchasePaymentLines`, because the query returns `TransactionLines`. These are purely local renames, so no test should change. The existing tests for account filtering and installment previews should still pass unchanged.